The general matrix-multiply update in SolverKernel is called through the opaque name `vqk`. The other solvers have been moved to descriptive names for this operation. This call site should use the same readable name, so the rank-update step can be understood and searched for alongside the others.

In SolverKernel, when e is less than the smaller of b and a - c, the code applies a rank-e update to the trailing block of f. It passes two transpose-style option strings, the dimensions a - index13, b - e and e, an alpha of -1.0 and a beta of 1.0, reading from f and s and writing back into f by ref. That is a general matrix-matrix product, but `vqk` says nothing about it. BandSolver's trailing update already goes through `this.builder.MultiplyMatrices` with the same shape of arguments, so that is the name to use here.

I will rename only the call. The arguments and the guard stay exactly as they are. The builder's type has to expose `MultiplyMatrices` with this signature, and any remaining `vqk` callers elsewhere probably still need checking. A test only needs to confirm that the factorization output for a matrix that takes this branch is unchanged.